After archiving or deleting a project, the view model decides what stays selected in two places: the commands and the reload. The rule should live in one place and be documented, so a project that is archived or deleted is never left selected.

Today `ArchiveProject` and `DeleteProject` call the service, set `SelectedProject` to null when the affected project is the selected one, and then call `LoadProjects`. `LoadProjects` captures `SelectedProject?.Id` and re-selects by id from the freshly read active projects. So the commands clear the selection early, and the reload runs its own selection logic right after. That duplicates the rule, and it probably raises an extra selection change before the reload.

I want `LoadProjects` to be the only owner of this rule. I'll drop the early clearing from both commands and state in the doc comment on `LoadProjects` that a selected project no longer among the active ones ends up with nothing selected. I still need to check that the id lookup in `LoadProjects` really returns null when the id is missing, rather than falling back to, say, the first project. Tests should cover four cases: archiving the selected project and deleting the selected project both leave `SelectedProject` null, while archiving or deleting some other project keeps the current selection.